Every search method still casts SearchObjects to object[] before reading a slot. That cast is noise, and it means a non-array value only fails at run time. The filters should read SearchObjects as a plain object array, with the same results as today.

Right now this Search method reads Active, UsesLocation and Lat with a cast like (bool?)((object[])domainObject.SearchObjects)[0]. Other search methods in this layer have the same cast. If SearchObjects is, or becomes, an object array on WCFSearchParameter, the cast adds nothing. I still need to check the property's declaration before relying on that. I am not adding a helper or changing the slot contract. I will drop the array cast and keep the per-slot unboxing casts, because those still give each filter its nullable type.

Behaviour should stay the same. A null slot gives a null filter. A slot holding the wrong boxed type, for example an int where the code casts to decimal? for Lat, still throws InvalidCastException. An array shorter than three entries still throws an index exception. Callers that build SearchObjects need no change, since dropping the cast inside this method does not touch the property's type. A test should pass an object array of true, null and a decimal, and check that each value reaches the matching filter. A second test should check that a wrong boxed type still throws.